The comment on the Date column in the collector's data table mixes in history: it explains an earlier DateTime column and the way it failed. Comments should describe only what the code does now, so readers aren't sent after a column type that no longer exists.

The data table setup adds the Date column as typeof(string). Its comment says the column holds text in the registry date format, and that the CSV and reference code read it back with that format. That part is accurate and useful. The parenthetical after it tells a story instead: a DateTime column read with the current culture, a throw when the culture differs, dd/MM/yyyy under Mono, and the load ending. That is history. It belongs in version control, not next to the code. A reader could easily take it as a warning about current behaviour.

I'll drop only the parenthetical and end the first sentence after "that format". I won't rewrite the comment, because what remains already explains why the column is a string. Nothing about the column type or the other columns changes, so no test needs changing. The existing behaviour of loading dates as registry-format text is what any test should keep pinning. I'm cleaning up other comments in the same spirit, for example the StrikeAlert one, which should describe the ENABLED/DISABLED values the handlers write.